The SOLO Administration tab shows its text only in English, no matter which UI culture the application runs under. This covers the tab title, the administrator grid headers (phone number, the four inputs, periodic test, low credit, unauthorised call, full log), the automatic call/test group and its two period labels, and the remote-programming group caption. Other parts of the application already take their text from the localized resource set, so this tab looks out of place for non-English users. All visible text on this tab should come from the localized resources, the same way the rest of the UI does.

Today the Administration view builds its whole UI in code with literal English strings. TabName returns "Administration". The administrators grid gets a "Phone number" header and a two-column array of property names paired with captions like "Input 1" or "Unauthorised call", and a loop turns each pair into a check-box column. The group boxes and labels ("Automatic call and test", "Auto call period:", "Auto test period:", "Remote programming allowed for") are set inline as well. Nothing here reads the resource manager. That is the cause: changing Resources.Culture or the thread UI culture has no effect on this tab, even though the combo items and messages elsewhere already come from Obmelor.Properties.Resources.

The fix is to add a using for Obmelor.Properties and point each visible literal at a strongly typed property on Resources. I'm doing the same across the sibling views (the SYLATO users view and the GBox misc view) so the whole window localizes together. I'll also add matching accessors to the Resources class, Administration, AutoCallPeriod, AutoTestPeriod, AutomaticCallAndTest and the rest, each calling ResourceManager.GetString with the Culture property. Each of those keys needs an entry in the neutral .resx, and in any culture-specific .resx files, which I still need to check. Otherwise GetString returns null and the header or label goes blank.

One alternative the code hints at is switching the forms to designer-driven Localizable=true with per-form resx files. The views are built by hand in InitializeComponent, though, and the project already has one shared Resources class. Adding properties there keeps a single lookup path and keeps the code shape as it is. Another shortcut would be calling ResourceManager.GetString with string keys inline. The typed properties cost about the same to write, and a wrong name fails at compile time, so I'll use those.

Some strings must stay as they are. The DataPropertyName values ("Number", "AdministratorNumber", "ActivityInput1", "FullLog" and so on) are binding paths to the model, not display text. In the flags array only the second column becomes a resource; the first keeps its literal property names. The "#" header on the number column is a symbol and stays literal. The data-binding member names such as "AutoCall" and "AutoTest" also stay. Although the array is now filled from static properties at run time and not from constants, its element type is still string[,], so the loop that builds the columns needs no change.

Layout is a quiet risk. Labels have fixed sizes (130 by 21 in the auto call/test group), and the column widths come from FillWeight. Longer translations may be clipped. I'm not changing geometry in this pass, but translators should know the space is tight. Any trailing colons now live inside the resource values, so each translation has to include its own punctuation.

For tests, I'd pin down that every string the view shows, with Resources.Culture set to the invariant culture, is non-null and non-empty. That covers TabName, each grid column HeaderText and the group box captions. A null would mean a key is missing from the resx. If a test culture resource exists, switching Resources.Culture before building the view should change the tab name and headers, while the DataPropertyName values on the grid columns must not change, so binding still works.